In the PDF viewer tests, the "modern" rendering case wraps its body-height style check in a wait-and-retry. That can hide timing problems. The body height style should be asserted directly right after render, like the neighbouring checks, so the test is deterministic.

The test renders the viewer through RenderViewer and then checks several things. There must be no options bar. There must be exactly one ".apdf-viewer-center-cont" inside the element found by the selector passed to getHeightBySelectorPDF. The body style must be "height:calc(100% - 44px);". The container must not carry "apdfvc-outline". All of these are plain asserts except the style check, which goes through WaitForAssertion. That check polls until the style appears, so a late re-render would still pass. It also makes the test slower and less clear about when the height is expected to be set.

I want a direct Assert.Equal on the style attribute of ".pelremex-pdf-viewer-body", which pins down that the height is already there once render finishes. The component probably computes it synchronously from the mocked JS interop result, but I still need to check that. If it turns out to be set asynchronously, the direct assert will fail, and that needs looking into rather than retrying. No other code has to change.